The grid setup code in GridController does the same work twice in several places. When it marks the starting player and enemy zones, it looks each cell up a second time just to set its affiliation. It calls GetComponent<Tower>() on values that are already Tower instances. It casts interactableLayer to int before passing it to the raycast. None of this changes behaviour, but it makes the code harder to read and suggests that something subtle is going on when nothing is. I want these spots simplified without changing how the grid, bases or towers behave.

The zone initialisation loop already stores gridData.GetCell(x, y) in a local cell, and then calls GetCell again with the same coordinates to set affil. The mirrored enemy corner does the same with width - 1 - x and height - 1 - y. Two lines later, after adding it to the zone, the code hands the local cell to GetController(cell).SetData(cell). That only makes sense if the local and the grid entry are the same object, so the cell type is probably a class. I still want to check its declaration before I set affil through the local. If it turned out to be a struct, writing through the local would quietly stop updating the grid. The neighbour-blocking code in GridData has the same pattern: it mutates neighbor and then writes it back into cells[nx, ny]. That write-back should go in the same pass, for the same reason and only if the same check holds.

The three GetComponent<Tower>() calls are on the result of Instantiate(basePrefab, ...) and Instantiate(towerPrefab, ...), which are already typed Tower. So tower.GetComponent<Tower>() just returns tower itself, and calling SetView on tower directly does the same thing. This affects the two base creations and the enemy tower coroutine. The OnDeath listeners and the CreateBuild registrations on the four base cells stay exactly as they are.

For the raycast, I'm assuming interactableLayer is a LayerMask. Unity converts LayerMask to int implicitly, so the explicit (int) cast adds nothing. I should confirm the field's declared type first. If it is a plain enum, dropping the cast would not compile. The comment about only hitting colliders on interactableLayer still holds, and the method still returns null on a miss or when there is no CellController.

Whatever tests cover this should pin down the behaviour. After setup, the 2×2 corner cells at each end have the right affil and are in the right zone list. Each base shows the correct view and fires PlayerLose or PlayerWin on death. Enemy towers placed by the coroutine show the enemy view. Neighbours blocked in GridData end up both marked blocked in the grid and added to playerZone.